Encryption and decryption ignore the installation's real key. The installer stores the hash key under HKLM\SOFTWARE\Welbeza\BRALAVELEncryptionKey as value m_HashKey. The code instead looks for an "Encryption Key" value directly under HKLM\SOFTWARE\Welbeza, which is never set, so it always uses the built-in default. Text encrypted by the rest of the installation therefore cannot be read here, and the reverse also fails. It should use the installed key.

GetKeyMaterial currently calls Registry.GetValue with RegistryKeyPath and a value named "Encryption Key". That value is not what the installation writes, so key is always null or empty and the method falls back to "Welbeza.ALCommon". Every Encrypt and decrypt call then runs on that fallback. The installation's own key lives in the BRALAVELEncryptionKey subkey as m_HashKey, which is also where the new test fixture seeds it.

I'll keep InstalledPathValueName and RegistryKeyPath as they are. I'll add a subkey path constant for the encryption key and point EncryptionKeyValueName at "m_HashKey". GetKeyMaterial will then read through the existing ReadRegistryValue helper instead of Registry.GetValue, since the new constant is a subkey path rather than a full hive path. I still need to check that this helper opens it under HKLM and returns null or empty when the key is missing, so the fallback still applies. The fixture spells the key WELBEZA in upper case, which probably works because lookups ignore case, but I should confirm that. I'll update the Encrypt summary to name the new location. A test should show that a value encrypted with m_HashKey set round-trips, and that the output differs from what the fallback key produces.